Two groups of UI tests each carry their own private helper for "wait until the page on screen has a view model of a given type, then return that view model." One version also waits for a caller-supplied loaded condition; the other does not and reads the binding context of the page it caught while waiting. Keeping two copies of the same wait means they can drift and behave slightly differently. I want one shared helper that any test class can use, with the app passed in explicitly and the loaded condition optional, so both groups wait on screens the same way.

Right now this test class has a private instance method, OnScreenAsync<TModel>, which takes an optional loaded predicate and uses the class's app field implicitly. It calls AppFixture.Until until Screen.Current(app) has a BindingContext of type TModel that satisfies the predicate. Then it calls AppFixture.ScreenOf(app) and casts that page's BindingContext. A second test class has ShownAsync<T> and ShownPageAsync<T>. These wait only on the type, keep the page captured inside the predicate, and return its BindingContext. When those callers need something loaded, they follow up with a separate Until on the view model.

These are the same idea written twice. Only the first supports a loaded condition, and only the first is tied to an instance field. The fixture already has Until and ScreenOf as public statics, and the private helper is built on those two calls. So the fixture is the natural home. I'll add a public static OnScreenAsync<TModel>(App app, Func<TModel, bool> loaded = null), constrained to RalleLia.ViewModels.BaseViewModel, with the same body the private helper has today. Passing the app explicitly is what makes it usable from a class that has no app field. The other class gets its app from tuples and locals, such as from WorkdayListAsync or f.StartAppAsync.

I could have kept ShownAsync's approach of returning the page captured during the wait. I'll go with the re-read through ScreenOf instead, because that is what the richer helper already does and the many calls in this file rely on it. In principle, the screen could change between the Until succeeding and the ScreenOf read, and the cast would then fail. The old private helper already had that window, so this is not new behaviour. It's worth remembering if a test ever turns flaky on a cast.

In this file, every call site has to pass app as the first argument. That includes OpenAsync's two calls and every step in the holidays, work leaves, calendar, schedules and premium tests. The private method then goes away. I still need to check how the unqualified OnScreenAsync name resolves here. This file qualifies AppFixture.Until, while the other class calls Until bare, which suggests it has a static import of the fixture. This file may need the same import, or the calls must be qualified.

In the other class, ShownAsync and ShownPageAsync are deleted and their callers switch to OnScreenAsync<T>(app) with no predicate. With a null predicate the wait is type-only, so the separate Until and LoadedAsync calls that follow stay as they are. I must confirm nothing else in that class still calls ShownPageAsync for the Page itself. Showing and WorkdayOn are unrelated and stay.

No behaviour under test should change, so the existing tests are the check. The flows here should still reach each screen and see the loaded state before acting. That covers the approver and assigned-user round trips, list counts after save, and the approval list emptying. The workday and time-record tests should still land on the edit, pause, filter, list, detail and history view models. A wrong-type screen should still time out in Until rather than return early, since the type test stays in the predicate.